In debug builds, the Iron Source interstitial debug logs and toasts show the wrong event names. A click is reported as "OnInterstitialShown", and a close is reported as "OnInterstitialClicked". Each callback should report its own event so that testers can trust what they see while checking ad flows.

Two adjacent Iron Source interstitial callbacks each write a label through AdinCube.NativeLog, AdinCube.NativeToast and LogManager.DebugLog, but only when Debug.isDebugBuild is true. The second callback ends by calling HandleInterstitialHidden, so it is the hidden/close handler, yet it labels itself "OnInterstitialClicked". The one before it, probably the click handler, labels itself "OnInterstitialShown". The labels look shifted by one handler.

The fix is to correct the strings in place: "OnInterstitialClicked" for the first callback and "OnInterstitialHidden" for the one that calls HandleInterstitialHidden. I keep the same three calls and the same "Iron Source" tag. Behaviour outside debug builds does not change, and the HandleInterstitialHidden call stays where it is. The real shown callback still needs a look, to confirm it logs "OnInterstitialShown" so that the label isn't simply lost. A test in a debug build should trigger a click and then a close, and check that the toast and log text match each event.